Searching items by OEM/vendor number gives wrong results. With an empty search term, items still match through the item name or preferred manufacturer number, because the empty check only covers the vendor-number match. Separately, a lookup that finds nothing leaves its result set open.

The WHERE clause ORs three LIKE tests on it.Item, it.PrefMfgNumber and ivn.MfgNumber, then appends AND [@OEMVendor] <> ''. Because AND binds tighter than OR in SQL, the guard attaches only to the ivn.MfgNumber test. So when @OEMVendor is empty, '%'+''+'%' is just '%%', and the first two LIKEs match every row. I wrap the three LIKE tests in their own parentheses so the non-empty guard applies to the whole group. That is less intrusive than repeating the guard on each test or building the clause conditionally in C#. A test should check that an empty OEM/vendor value adds no matches through Item or PrefMfgNumber, and that a non-empty value still matches any of the three columns.

In the earlier lookup, the "no results found" branch returns null but never releases _results. I call Connection.CloseResults(_results) before returning. The found branch probably handles its own cleanup, but I should check that.